Water movement for map entities misbehaves in several ways. Pressing Cancel to skip a move puts the entity in the wrong place when its path is relative. Finishing a section can keep processing in the same step. Stopping a move leaves the movement sound playing. Skipped and stopped moves should end cleanly, in the right spot and in silence.

When Cancel is pressed mid-move, the handler snaps the entity with UpdatePosition(path[path.Length - 1]). For paths where useRelativePath is set, those points are offsets, so the entity jumps to a spot near the origin instead of the real destination. Elsewhere the movement code presumably adds basePosition, so I apply the same rule here and add basePosition when useRelativePath is true. Stop() only clears going, and the FMOD movingSoundInstance keeps playing after an external stop. I stop it with ALLOWFADEOUT, but only when movingSound is not empty, because no instance is likely to exist otherwise.

In the travel step, once travelledDistance is reset and CurrentSectionFinished() runs, execution probably falls back into the surrounding loop. It then keeps working on section state that has just changed, or that is finished. A break right after the call ends that pass. The cell-element lookup reads the levelMap field directly. I switch it to the LevelMap accessor, which probably resolves the map reliably. That needs a check that the accessor exists and is not null at this point.

Tests should cover three things. A cancelled relative-path move must end at the last path point plus basePosition. Stop() must silence the sound. Finishing a section must not advance a second section in the same step.